When a job's property set lists a non-colour property, such as papersize, before the colour-mode entry, the colour mode is ignored and the sheets go uncounted. Every colour-mode property in the set should be counted, whatever order the properties come in, so usage tallies come out right.

The loop walks the enumerator over the job's property sets, casting each to MFPWebService.PROPERTY_SET_TYPE. As soon as it meets one whose sysname is not "color-mode", it returns from the whole method. Any colour-mode property that comes later is never examined. So the count depends on the order the device reports properties in, and a papersize entry placed first wipes out the colour tally. The fix is to skip the non-matching property and keep scanning. I use continue instead of return, which also matches the intent of the existing "only consider color-mode" comment. I also rewrite the comment above it, which describes the early exit.

The early return when pt.sheetcount is null stays as it is. That case probably concerns the job as a whole, but it still needs a look. A test should feed a property set with papersize ahead of color-mode and check that the sheets are counted. It should also check that a set with only non-colour properties still counts nothing.